The option-group picker for a menu item sorts groups by name and re-filters them on their active flag on its own. The Options dialog lists the already-loaded groups directly, so the two can disagree. The picker should show the same groups, in the same order, as the Options dialog.

Right now init() clears lbOptionGroups and optionGroups. It walks Globals.db.OptionGroupRecords sorted by col_Name and keeps a group only if col_Active is true and no MenuItemOptionGroupRecords entry already points at its col_ID. That is a second selection rule next to the one the Options dialog uses. The doc comment already says this list should use the option groups that are loaded, the way the Options dialog does. Per that comment, the loaded set is probably the active groups already, so checking col_Active again and re-sorting does nothing useful. It can only make the order differ from the dialog.

I'll iterate OptionGroupRecords as loaded and keep only the already-assigned check. I won't copy the dialog's filter here, because that would create one more copy to keep in sync. I still need to check where OptionGroupRecords is filled, to confirm that only active groups get loaded there. If inactive ones can get in, this picker would start showing them.

A test should check that the picker's entries and their order match the Options dialog's, and that assigned groups stay out. optionGroups has to stay index-aligned with lbOptionGroups.